Vector2D gives wrong results in two places. Angle() does not measure counter-clockwise from the positive x-axis, so (1, 0) does not come out as zero. Normalize returns vectors whose length is only close to 1. Both should be exact, and tests should lock that in.

Angle() returns Math.Atan2(X, Y), but Atan2 takes y first. With the arguments in that order the angle is measured from the y-axis and runs the other way. For (1, 0) that gives π/2, not 0, and after a 90° counter-clockwise rotation it gives 0, not 90°. Swapping the arguments to Atan2(Y, X) fixes it. AngleInDegrees probably builds on Angle(), so it should follow without its own change, but I still need to check that. Normalize rounds the magnitude to two decimals before dividing, so (1, 1) is divided by 1.41 and the result is not a unit vector. I'll divide by the exact magnitude. A zero vector still gives NaN components, and I won't change that here.

NormalizeToString still needs the rounding so it can display the magnitude to two decimals. I'll keep it and reword its comment so it no longer says it shares Normalize's rounding. The tests should check that the normalized (1, 1) has magnitude 1 to 12 places, that (1, 0) has angle 0, and that it reads 90° after RotateUsingDegrees(90). I'll rename the rotation test to cover angles too.